The chess unit and gameplay scripts carry redundant noise that makes them harder to read and sets off IDE and compiler hints. There are casts that do nothing, a doubled transform access, an unused local variable, and ToString calls on values that are already strings. I want these scripts cleaned up so the intent of each line is plain and the warnings go away. Gameplay must not change at all: HP bars, chess pool draw odds, hop animations and the unit info popup should behave exactly as they do now.

In ChessLogic the HP bar fraction casts both Hp and MaxHp to float. Casting only the numerator is enough to make it a float division. The comment about MaxHp needing to be non-zero still holds afterwards. The attack routine casts Damage to int when assigning AttDamage. If the plain assignment compiles, Damage already converts implicitly to int and the cast does nothing. The hop movement calls DOBlendableMoveBy through transform.transform. That is the same Transform reached twice, so a single transform gives the same tweens with the same 0.5/0.25 and 0.8/0.4 timings and the 0.3 yo-yo rise. HealthBonus is declared next to ArmorBonus and HumanDamageBonus. I need to confirm it has no other uses in that method before I drop it.

The same pattern exists elsewhere and should be fixed together. ChessGameplay and ChessEnemyAI both double-cast in the pool probability check, and I'll keep the cast on the numerator. ChessPopVidget calls ToString on Name, Class1, Race1, ClassText and RaceText. Those are assigned straight to text fields, so they are strings and the calls are redundant.

I'm not rewriting anything further, such as guarding MaxHp or ChessPoolMax against zero. That would change behaviour, and this pass is only about removing noise. For verification, everything should compile with no new warnings. The HP bar and the pool draw values should come out identical for the same inputs, including an integer ratio like 1/3. Hops and the popup text should look unchanged.